The ClickOnce update code in the Watchdog has some small untidy spots that make it harder to read and maintain. A local variable holding the downloaded manifest text has a misspelled name. The progress logging builds a temporary string through an interpolation that only embeds a constant literal, and then logs it. The related window-handling task uses string interpolation on log messages that contain no placeholders. The wanted outcome is a cleanup that keeps the log output and the behaviour exactly as they are now.

While checking for an update, the code downloads the application manifest with DownloadString into a local named manifesData, then passes it through RemoveBOM and XDocument.Parse. The name is a typo for manifestData. I am renaming it in both places and leaving everything else untouched, so the parse and the version extraction from assemblyIdentity do not change.

The manifest download progress handler assigns a variable result. Its value comes from two interpolated strings joined together, and the first of them embeds the literal "Application manifest" as an interpolation hole, which adds nothing. I am writing that text into the message directly and passing one interpolated string straight to Logger.Info. The text has to stay character for character the same: "Завантаження: Application manifest. " followed by the kilobyte counts with the :D format and "завантажено." I am treating the deployment progress handler the same way. Its single interpolated string goes directly to Logger.Info, and GetProgressString, the K counts and the percentage format stay as they are. Neither handler changes how _updateProgressPercentage is assigned.

In the task that clicks through the "Update Available", security warning and "Cannot Start Application" windows, the Log.Info calls use $ on strings that have no holes. Those become plain literals with the same escaped quotes. A test here would be light. The most useful one is to capture the logger output for a sample progress event and check that the message text is unchanged.